Generating daily sales goals for a store breaks in two ways. When a period's total value is zero, the daily split crashes with a divide-by-zero error instead of producing daily percentages. When the period has more than one day, the per-seller split does not work as intended. The count used to decide when a day's leftover share goes to a seller keeps growing across days, so the adjustment only happens on the first day. Seller goal records are also never saved. Each day should be split and corrected on its own, and every seller's goal should be stored.

In the daily split, PORC_VALOR_DATA is computed as VALOR_TOTAL divided by periodo.VALOR_TOTAL, times 100, truncated to 4 places. If the period total is zero, that throws DivideByZeroException. I could skip the day or force the value to zero. But each day already has a weight, percentualPorcentagemDiaSemana, and that weight is what the ratio should equal apart from truncation. So when the total is zero I use that weight times 100, truncated to 4 places. The day still gets a meaningful share, and nonzero totals behave exactly as before.

In the seller loop, contarPorca is declared once outside the loop over daily rows and is never reset. The leftover step only runs when the counter equals the day's seller count, so it fires for the first row and never again. testePorca collects the shares for the difference calculation, and it probably suffers the same problem by piling up entries across days. Inside the existeVendedor.Count() == 0 branch I reset both before walking jornadaVendedores, which puts the counter and list in per-row scope. I also update the comment on contarPorca to describe this. Rows that already have sellers skip the branch entirely, so they are not reset, and that is fine because nothing gets added for them.

Also, metaVendedores is built and adjusted but never added to LJV_META_VENDEDOR. I add it to the context after the PORC_PARTICIPACAO leftover correction and before the Dia entry, so the stored value includes the correction. I still need to check where SaveChanges is called so these records actually persist.

Tests should cover three things. A period with VALOR_TOTAL of 0 should give percentages equal to the daily weights. A multi-day period should have each day's seller PORC_PARTICIPACAO add up correctly. One LJV_META_VENDEDOR row should be saved per seller per day.